When the audio input or output device cannot be opened, because the microphone is busy in another app or Windows mic permission is off, the recorder and the tone player throw an error. They leave behind the wait event they created just before the open attempt. Repeated failed attempts pile up undisposed OS event handles. A failed open should release everything it set up, so retrying or staying in the failure state does not leak resources.

Both the recording path and the playback path create an AutoResetEvent in evt, then call waveInOpen or waveOutOpen with that event's raw handle under CALLBACK_EVENT. A comment says evt must outlive the device handle, so Stop disposes it only after waveInClose. On a nonzero return code the code clears hWave so that Stop never touches a handle that was never opened, and then throws. Nothing disposes evt on that path. Unless a caller happens to run Stop after the exception, the event's kernel handle stays alive until finalization. That is probably the common case, since open failures are surfaced to the user and retried.

The fix is to dispose evt and null it inside the same failure branch, before throwing, in both the input and output open paths. The driver never got a valid device, so nothing else can signal the handle, and disposing early cannot break the ordering rule about waveInClose. Nulling the field matters because Stop probably disposes evt itself. Leaving a disposed reference would risk a double dispose or an ObjectDisposedException, so I should still check that Stop null-checks evt. A test should make the open fail, for example with an invalid device id. It should then assert that evt is null after the exception and that calling Stop afterward does not throw.